The package cache tests check that a package is extracted into the cache and found again by a fresh scan. Nothing yet checks that a workspace module backed by a cached package actually parses the symbol files sitting in that cache folder. Without such a test, a regression could leave the workspace module with no files, a wrong file count, or compilation units that are never produced, and no one would notice. I want a test that starts the workspace agent for a cached Base Module and confirms it completes, reports the expected file tally, and yields the expected compilation units.

At present the only cache test of this kind, CacheExtractsPackageAndANewCacheFindsItByScanning, writes the Base Module package with AppPackageBuilder, builds a PackageCacheAgent over a PhysicalFileProvider rooted at root/cache, starts it, calls GetOrAddAsync, and waits on Completion, throwing TimeoutException after 30000 ms. It then checks the extracted folder and rescans it with a second agent. The workspace side, WorkspacePackageCacheModuleAgent, has no test that runs it over a real cached package.

The new test needs the same committed cache. Rather than copy the setup, I will move it into a static helper, CacheWithBaseModule(root), which returns the cache, the added module agent and the app path. The helper replaces the TimeoutException with Assert.True on the wait, which gives a clearer failure. The existing test then no longer keeps a local commit variable. It can compare signatures against added.Completion.Result.Signature instead, which is fine because the helper has already waited for completion.

For the workspace agent I need a parser. A real compilation-unit parser would make the test depend on symbol-file contents and parsing details. The test only cares that every cached symbol file gets handed to the parser and that the agent collects the results. So I will write a small EchoParser that implements ICompilationUnitParserAgent. It calls back at once with a CompilationUnitFile of type SymbolReference and an empty CompilationUnitInfo, using a FileStamp built from the request path. That keeps the test deterministic and fast.

Building the options takes some setup. I need a ResolvedModule that describes the cached package: its version, LocalPath, Module and Commit, with ModuleSource.PackageCacheModule and a ModuleId ref. It is wrapped in a RequiredModuleStatus with unconstrained version constraints. Then WorkspacePackageCacheModuleAgentOptions takes the cache, the added module, the status, the parser, a false flag, the log, and PrismReactors.Noop. I am not certain what the boolean controls. I will pass false and check the options type to confirm that this is the plain case.

The test should pin down that the agent's Completion finishes within 30000 ms. It should also pin FileTally at 7, Files.Length at 7, and exactly 6 of those files being WorkspaceFile.CompilationUnitFile. The seventh is probably the manifest or another non-symbol entry. I need to check this against what AppPackageBuilder.BaseModule actually writes, so the counts reflect the package contents and are not just whatever the code happens to produce.

For edge cases, the tally and the file list must agree, which is why I assert both. A mismatch would point to counting done before parsing finishes. The cache is not disposed in the new test. The rescan test disposes its second agent, and the temp directory is left behind either way, as it was before. No other files need to change, because the helper and the parser stub live inside the test class.